The same device menus go by different names in different parts of the device-model code. The root menu rules, the device-type rules and the navigation menu builder each use their own DeviceMenu names, and Page has its own name for the live-values page. Because of this, a menu the rules hand out cannot be relied on to reach the right builder branch, and the Page-to-menu expansion check is fragile. Everything should use one vocabulary (ProcessVariables, DeviceDiagnostics, Maintenance, Configure, Details, Compare, ConfigureForBulkTransfer), with the same menus, handlers and renderer behaviors as today.

Right now the navigation menu builder switches on DeviceMenu names that the root menu rules do not use. The builder branches on ConfigVariables, CompareVariables, OnlineVariables, ProcessVariables, DiagnosticVariables and BulkEdit. The rules register their roots under Default, ConfigureMenu, DiagnosticMenu, DeviceMenu, PvMenu, DiagnosticsMenu and MaintenanceMenu. The device-type rule lists Overview, Diagnostics and ServiceTools. A menu that one rule calls PvMenu can only reach the live-value branch if the builder also knows it by that name. Otherwise it falls into the default branch and is built against SelectedNodeInformation's handler instead of CurrentNodeInformation's. The page check in the constructor and in the expansion logic uses Page.OnlineVariables, which is yet another spelling of the process-variables screen.

I am settling on one set of names and moving every user onto it: ProcessVariables, DeviceDiagnostics, Maintenance, Configure, Details, Compare and ConfigureForBulkTransfer, plus Page.ProcessVariables. I could instead add aliases and leave the old names in place. But the builder's default branch silently catches any name it does not recognise, so every alias becomes one more way to route a menu wrongly without any error. A single vocabulary lets the compiler find every stale reference. In the builder, OnlineVariables and ProcessVariables collapse into one ProcessVariables case next to DeviceDiagnostics, both still bound to CurrentNodeInformation's handler. Configure stays grouped with default against SelectedNodeInformation. Compare keeps its fixed all-false online behavior inside a CompareRendererBehavior, and ConfigureForBulkTransfer keeps the bulk-edit factories. The device-level bulk edit still passes ParameterModelProvider, which this class never sets.

The NodeModelHandler accesses now go through an explicit cast to INodeInformationHandler. That is probably because the declared type of SelectedNodeInformation and CurrentNodeInformation no longer exposes NodeModelHandler directly once the shared interfaces are reshaped. I want to confirm that every concrete node information really implements INodeInformationHandler. If one does not, the cast throws InvalidCastException where the old code compiled fine. A null still fails as before: the cast passes null through and the member access throws. So the comment saying CurrentNodeInformation must be non-null for the live-value menus still holds.

The expansion check is the delicate part. isExpanded is true when the selected page is ProcessVariables, or when (int)selectedPage equals (int)topLevelMenu.Name, and the comment says the two enums' numbering must stay aligned. Renaming members in both enums can quietly change their underlying values. I need to check that each Page member still has the same integer as the DeviceMenu member of the same meaning. Explicit values on both enums would make that easier to keep.

Other parts have to move at the same time. The resource, wireless, handheld-block and device root menu rules get the new keys, and the device-type rule's menu list changes to match. The rules' constructor arguments and GetMenuType return values switch to the renamed LayoutStyle and MenuSourceType members (Table, Cyvovan, HandHeldMenu, Eddl). Comments that mention OnlineVariables, ConfigVariables or the old rule names are updated so they describe the current code. Callers in other projects that set SelectedPage or compare against DeviceMenu values still need a look.

A test should drive a real DeviceModelProvider from a mocked IDeviceScreenInformation and build every menu the screen type's rule asks for. For an online HART screen it should check the exact ordered list ProcessVariables, DeviceDiagnostics, Maintenance, Configure; the HART description has no details root menu. It should also check the provider's reported screen type, protocol and action-button flags. Beyond that, I want coverage that a ProcessVariables page expands every top-level menu, and that a Compare menu receives a compare renderer behavior.